This utility class in com.ibm.team.scm.ui.util still relies on the old ignores support from the filesystem REST client. Its ignore-related logic should use the shared SCM common layer instead, so the UI stops depending on the client-side ignores package and follows the common model.

Right now this file imports com.ibm.team.filesystem.rest.client.ignores. That is probably there for ignore handling, such as deciding whether a resource is ignored or adding it to the ignore list. I want the UI utility to stop leaning on that client-specific package and take what it needs from com.ibm.team.scm.common. So I drop the ignores import and add the common one, keeping the other usings as they are. Removing the import without replacing the types it provided would just break the build. The types or helpers I switch to are probably defined, or moved into, the common namespace in other files. Those files need to change alongside this one, and I still need to check their exact names.

Any call sites in this file that used the old ignores types have to move to the common equivalents with the same behaviour. Other callers of the removed package also need a look. A test should confirm that ignore checks and adding ignores from the UI give the same results as before, including nested paths.